Audit operation identifiers in EnumOperateID use a mix of inconsistent names. Some are vague, like ModifyAccountPoliciesSetting_1 through _18, and some lack a domain prefix. The enum is being renamed to a consistent area-prefixed scheme, so every caller, including the user-modify path that logs username and display-name changes, must use the new names to keep compiling and keep logging the same operations.

After saving the modified user, this code writes audit entries through UserManagementAuditLogger. The username and display-name changes go through AddModifyUserFieldAuditLog, passing EnumOperateID.UserManagerModifyTheUserName and UserManagerModifyTheUserDisplayName. The enum members are being renamed across the project. Other callers move to names like UserManagement_CreateUser, UserManagement_ModifyUserRole and Experiment_ElectronicSignature_Unsign. So the old identifiers here will stop compiling, and they need to point at UserManagement_ModifyUsername and UserManagement_ModifyUserFullName. The role and usability calls take no operation ID at this call site, so they stay as they are.

I keep the old names out of use rather than adding aliases. Aliases would keep the inconsistent naming alive. I still need to check that the renamed members keep their numeric values, because stored records compare OperationId as a long. I also need to confirm that the factory still maps each ID to the same record key and value types that AddModifyUserFieldAuditLog expects. A test should edit a user's name and display name and then check that the audit entries carry the expected operation IDs along with the old and new values.